Starting a new game over an existing save leaves behind some state from the old run. A theft recorded that day and the NPCs' daily event flags survive the reset, so a fresh game can start with a stolen-money flag set or NPC events already used up. A new game should start clean.

The new-game reset in DataManager deletes a list of ObscuredPrefs keys. Going by the reset, "isTheft" and "NpcEvent" seem to be the keys that hold the theft flag and the per-NPC todayEvent state, and neither is deleted there. After the player confirms a new game, loading probably reads those stale keys back, so npcTheft and each npcState.todayEvent carry over. The direct fix is to delete both keys next to the other object keys, such as playerHouseLock and isOutSleep. I prefer that to resetting the fields in memory, because the reset already works by clearing keys and load then falls back to its defaults. Still to check: that the load path really defaults both values to false when the keys are missing.

For the test, I extend the existing title-over-a-save helper so it also saves with npcTheft set and the first NPC's todayEvent set. The continue path should then still show todayEvent as true, which proves the flag is really saved. The new-game path should show both npcTheft and todayEvent as false, alongside the money going back to 300.